The menu tests still carry job numbers. The header says the file covers "jobs 1-6 and 23-28", and a "// job N" comment sits above each test. These numbers point at a work list that a reader of the tests cannot see, so they tell nobody anything. The crane, driving and selection tests are losing the same numbering at the same time. The menu file should describe what it covers in its own words, with no leftover job references, so that all the test files read alike and do not depend on an outside list.

Today the file opens with a header saying it tests "the menu, its store and the services (jobs 1-6 and 23-28), through the scenes the start builds". Each test method in MenuTests also has a "// job N" line above its [Fact] attribute. These run from 1 to 6 for the start, settings, store, exit pop-up, menu buttons and play tests, then from 23 to 28 for billing, achievements, Play Games sign-in, Android messages, more games and Chartboost. The numbers are the only tie between a test and that outside list. Once the list stops being the way anyone thinks about the code, the comments only add noise.

The test names already say what each test checks, for example Store_OpensPages_UnpaidGrantsNothing_PaidAddsCoinsOrUnlocks_CloseReturns and Chartboost_CachesOnStart_ShowsOnRequest_OnlyWithAChartboostObject. So I can drop the job comments outright. I don't need to turn them into descriptions. In the header I will keep the wording about what the file covers and only cut the parenthesised job range. That leaves "The menu, its store and the services, through the scenes the start builds."

I could instead rename the tests with a job prefix or suffix, or move the numbers into a trait attribute. That would keep the outside list alive inside the code, which works against the goal. In the selection tests the job number was part of the method name, so the names change there (Job7_... becomes LoadingPageShows...). Here the number lives only in comments, so no test name changes and whatever filters runs by name is unaffected. The one thing to check in this file is that no comment mixes a job number with real explanation, like the "job 21: once a level's result..." comment in the driving tests, where the explanation has to stay. I will scan MenuTests for any other "job" mention beyond the header and the bare per-test lines. The helpers Sprite and Unlocked have no such comments.

This goes together with the crane, driving and selection test files, which drop their own job references too. I should probably also search the rest of the project for "job" references to these tests, in other comments or notes, so nothing is left pointing at numbers that no longer appear. That still needs a look.

No behaviour changes. Test bodies, attributes and method names stay as they are, so there is nothing new to pin down. What matters is that the file still compiles and every existing [Fact] is still found and passes as before. A plain search for "job" in the test files afterwards should come back empty.